Several fields of the main frmUVIS form are Nothing until something assigns them: the status-bar timer _Timer2, the scan colour table Scancolor, the ini code page IniCodepage and the culture CI. The menu handlers, scan creation and settings code use them directly. When nothing has assigned them yet, they throw, or they quietly fall back to the current culture and a default encoding. The fields should be usable as soon as the form exists. Numbers should format the same on every locale, and the ini file should be written in the code page it is read with.

Today `_Timer2` is declared WithEvents but never created. `Scancolor()` is Nothing, so `Start_SetScanColor` filling colours 0 to 20 would hit NullReferenceException, and `CreateScan` picking a colour would fail the same way. `IniCodepage` is Nothing, so the encoding passed when settings are written is whatever the callee does with Nothing, while `ReadSettings` reads as windows-1252. `CI` is Nothing too. A call like `_tData.W1.ToString(CI)` in the kinetic handler then formats with the current culture, which on a German system puts a comma where the photometer and the files expect a point.

I'll give each field an initializer on its declaration rather than assigning it in Load or the constructor. Field initializers run before the constructor body and `InitializeComponent`, so no early event or designer path can see Nothing. `_Timer2` becomes `New Timer With {.Interval = 1000}`. Keeping WithEvents means any `Handles _Timer2.Tick` handler still binds. Whatever code starts the timer still has to start it, and I need to check that no other place creates a second timer and drops the first. `Scancolor` gets upper bound 20, matching the 21 colours filled. Every index used to pick a colour must stay within 0 to 20, so the colour selection in `CreateScan` needs a look for wrap-around. `IniCodepage` becomes windows-1252 so that writing matches reading, and `CI` becomes InvariantCulture.

A test should pin down four things. `Scancolor` has length 21. `CI` formats 1.5 as "1.5" under de-DE. Umlauts survive a settings save and read. `_Timer2` exists with `Interval` 1000 right after construction.